The hover test in TimelineTests has its own copy of the arithmetic and xdotool call for placing the pointer on a list item's left edge. This duplicates what DragUp in Gestures already does. Tests need one shared way to place the pointer and learn that screen point, so the two places cannot drift apart.

Right now DragUp works out the point one pixel in from the item's left edge at half its height. It converts that point to screen coordinates with PointToScreen, sends a mousemove there, and then does the press, the small upward moves and the release. The point never leaves the method. ListScrollsOnADragNotOnAHover needs that point, because it sets startMouseDownCordY from edge.Y, so it repeats the same calculation and the same Xdo call inline. If anyone changes where the pointer lands, the edge offset for example, the hover test could end up pointing somewhere different from the drag.

I'll pull the positioning out into a public function in Gestures that moves the pointer and returns the screen point. DragUp calls it and then goes on exactly as it does now. The test takes the returned point in place of its own copy. Returning the point, rather than adding a DragUp overload that takes a flag for no button press, keeps the hover test free to do its own relative moves. Both tests should behave the same afterwards. The check is that ListScrollsOnADragNotOnAHover still passes with the pointer landing on PanelItem02's own panel.